A half-circle arc (bulge of exactly +1 or -1) does not reliably bend to the side its sign says. Depending on the edge's direction, a bulge of 1 on a polygon edge can curve inward instead of outward. The sign should decide the side on every edge, so that areas and outlines come out right.

Today the segmenting code ignores the sign of Buldge. Up to |Buldge| 1 it takes the sweep of at most PI between the start and next angles. Above 1 it takes the complementary sweep. The direction comes only from the angle difference. For a half circle both sweeps are exactly PI, so the difference sits right on the boundary of the `<= PI AndAlso > 0` test. It is probably PI for some edge orientations and -PI (or a rounding-off value) for others. Which branch wins therefore depends on the edge, not on the bulge's sign.

I will handle |Buldge| = 1 before the general branch. The count becomes CInt(PI / tAngle), and the step direction comes from the sign: positive runs counter-clockwise from P1, so tAngle is negated when Buldge > 0. I will keep the other cases unchanged, since the angle difference is unambiguous there. I will also update the comment above the branches so it no longer says the sign plays no part.

The test should put a half circle on each of the four edges of a 20x20 box with both signs. It should check the area is 400 + 50π for +1 (outward) and 400 − 50π for −1 (inward), within a small tolerance.